The chart mission reward panel chooses between a face icon and a still image for each of its two reward items by comparing the item's category against the wrong enum. The check uses a crew category value instead of the item-kind value that identifies skill cards, so face-style rewards can be drawn with the wrong icon type. The panel should show a face icon exactly for skill-card rewards, in the same way as the other reward and shop screens that read item categories.

Right now GVChildChartMissionReward checks each reward item twice. It first builds an InfoWnd for wk_item01 and wk_item02. When CATEGORY equals (int)E_ITEM_CATEGORY.CREW, the PARAM becomes a GVWPFFace built from IMAGE_ID and POWER, otherwise it goes to the still branch. Later, in the sizer layout, the same comparison decides between GVWndFFace.CreateFunc and GVWndFStill.CreateFunc. The cause of the problem is that CATEGORY on these items holds an item-kind value, and the right constant for the face case is E_ITEM_KIND.SKILL_CARD. The CREW member of the other enum does not line up with that value.

I am changing all four comparisons together. The comment in the layout block says the create function has to match the PARAM type chosen earlier, so if I changed only the construction checks, an InfoWnd holding a GVWPFFace could end up passed to GVWndFStill.CreateFunc, or the reverse. I could compute one boolean per item and reuse it, which would stop the two checks from drifting apart. I am keeping the current shape anyway so this file reads the same as GVChildChartMission, which gets the same substitution, and the other screens moving to E_ITEM_KIND values.

Skill cards must get the face path and every other kind must still fall through to the still path. Both item slots need the same behaviour. A test should feed one skill-card item and one non-skill-card item into the two slots, then check that each InfoWnd's PARAM type matches the create function the sizer inserts for it. Other files that still compare CATEGORY against E_ITEM_CATEGORY probably need the same look.